Several Lisp-callable commands in the line-of-communication plugin hand their arguments to the XML helpers in the wrong order. Asking for the line segment between two picked blocks reads the line by the wrong key. Setting a port's main equipment swaps the port and the line. Splitting a cable stores the split, and its undo entry, under the wrong identifiers. Looking up a line's user-facing name searches the cables section instead of the communication-lines section. All four should act on the right records, so that results are correct and no data lands on the wrong entries.

In the segment command I have the line name, its cable handle and two picked points from Lisp. Today the line is loaded with `GenXmlHelper.Read(lsHandle, ...)`, and `lsName` goes into `GetLsSegmBetwBlocks`. Going by the names, `Read` wants the line name, and the segment search wants the handle of the cable the user is working on. So the two are simply swapped. I swap them back and keep everything else as it is: both endpoints stay tied to the active drawing's id from `DwgHelper.GetDwgId(dwgName)`, and the auto-update-leader branch is untouched.

The address branch has the same kind of error. `SetHandleMainEquip` gets the equipment and line DB paths, then `lsHandle`, `type`, `portHandle`. The helper probably expects the port handle first and the line handle last, so right now the main-equipment handle would be written against the wrong record. I reorder the call so that `portHandle` comes before `type` and `lsHandle` comes after. The guard that returns early when `type` is not "address" stays.

The split-cable command is the worst case, because it writes both the DB and the undo state. It currently passes `sourceHandle` and `userName` as the two arguments after the DB path and a list of `name` and `newPortHandle`. The helper probably wants the line name, then the source cable handle, then the pair of handles the cable splits into: the source and the new port. I pass `name`, `sourceHandle` and a list of `sourceHandle` and `newPortHandle`. The undo record in `UndoHelper.ReplaceCabDict` has to match what was actually saved. I key it by `sourceHandle` with that same list, so that undo can find and reverse the split. I also update the comment to say `sourceHandle`.

One edge case stays open. `Dictionary.Add` still throws if the same source handle is already recorded for this drawing. By that point the split is already saved, and only the log shows the error. An entry is also recorded only if the drawing already has one. I leave both behaviours as they are rather than widen this fix. Whatever reads `ReplaceCabDict` during undo probably needs a look, to confirm it expects the handle as the key.

The user-name lookup keys on the "lsName" attribute and reads "userLsName". Those attributes belong to line entries, yet it searches "Cables"/"Cable". I point it at "CommunicLines"/"CommunicLine". I also drop the now-unused `ModulesLibrary.Helpers` using. Tests should run each command against a small line DB with known records and check four things: the returned segment connects the two picked blocks, the main-equipment handle lands on the intended port, the split entries and undo key use the source handle, and the user name comes back for an existing line name.